The SCS500 batch job screen has no test for the GL account lookup. A user clicks the lookup cell of a row, the "GL Account Lookup" window opens, and they pick an account there. The screen should then fill that row with the chosen account and with the percent still unallocated, which is 100.000 on an empty screen. Nothing checks this path today, so a break in how the account travels back into the grid would go unnoticed. A regression test should cover the whole round trip.

The batch job tests currently open SCS500, enter account rows directly and submit them through TrySubmit. None of them goes through the lookup. In that path, a click on a grid cell opens a separate lookup form. The picked account then comes back into the row by way of the form's own poller, BackgroundWorker2, and not through a direct assignment. Because the fill is asynchronous, a test cannot read the cell straight after the pick.

I want the test to drive the real events, as the tree tests do with OnNodeMouseClick through reflection. On the UI thread I clear the screen with tlStrpBttnClear, go to cell (0,0), and invoke Control.OnMouseClick on grdMain with a left click at a point inside the lookup cell. I then take the last open form titled "GL Account Lookup". In a second UI call I set SelectedIndex 2 on its ListBox and invoke OnDoubleClick, which is how a user picks an entry. Setting the grid cell myself would skip the very path under test.

The worker fills the row later, so I poll column 1 of row 0 every 100 ms. I stop when it is no longer empty or after 10 seconds, so a broken poller fails the test instead of hanging it. I assert the account with dashes stripped, so the display mask does not matter, and I expect "01650011105800". Since the grid was cleared first, the percent column should read "100.000". At the end I close the form so later tests start clean.